The handler that re-checks a contact row once its async note arrives first copies the row into an extra local, which only adds noise. I want it to refer to the row directly, with the same behaviour: a late-filled row still joins the current search results once.

Right now, when a contact row's note has not arrived yet, the code copies mailContactItemContext into pendingItem and subscribes to NoteText.OnChange. When it fires, the handler returns early if the search text has changed since, if IsMatch fails, or if SearchResultItems already holds an entry with that UserId. Otherwise it adds the row and sets IsContactsNotFound to false. The copy adds nothing, because the handler could just close over mailContactItemContext, so I'll use that name throughout.

Before dropping the alias I have to check where mailContactItemContext is declared. If it is a foreach variable or declared inside the loop body, each pass captures its own instance, and the behaviour stays the same. If it is a single variable reused across passes, every handler would see the last row, so the alias must stay. A test should fill notes for several pending rows in one search and check that each matching row appears exactly once.